Deleting an expense item removes more than the row I picked. If two expense items share the same name, deleting one of them, whether by the delete button, the Delete key or a double-click on the grid, wipes out every item with that name. Editing already targets a single item by its code, so delete should behave the same and remove only the selected row. Separately, when something goes wrong on this form, for example pressing delete on an empty grid, nothing happens and no reason is given. Errors should be shown to the user instead of being silently dropped.

The form has three delete paths: probably a delete button, the Delete key handler, and the grid's double-click handler, which the comments describe as starting the same confirmed delete as the Delete key. All three build "Delete From ExpensesItemTable Where ExpensesItem=@item" and fill @item from CurrentRow.Cells[0], which is the item name. The existing comment says it plainly: rows are matched by name, not code, so every row sharing that name is deleted. That is the bug. Names are not unique, and a user who confirms the deletion of one row has no reason to expect others to disappear.

The fix is to key the delete on the item's code, which the comment ties to how edit already works. Cells[1] holds that code, so each delete becomes "Where ExpensesID=@id", with @id taken from CurrentRow.Cells[1]. I considered narrowing the name match with extra columns, but that still leaves duplicates possible. The code is the one value that identifies the row the user is looking at, and using it keeps delete consistent with edit. The value is still passed as a string from ToString(). SQL Server should convert it if ExpensesID is numeric, though I want to confirm the column type.

All three paths get the same change. If I fixed one and not the others, the behaviour would depend on whether the user clicked, pressed a key or double-clicked. Other forms in the project are moving the same way, with items deleted and updated by ItemId instead of ItemName, so this brings the expense form in line with them.

The second problem is the catch blocks. Each delete handler catches Exception and simply returns, and the first method in the file has an empty catch. The existing comment notes that failures, including an empty grid, are dropped without a message. With no row selected, CurrentRow is null and the Cells access throws. A null cell would also throw on ToString(). A failed Open or ExecuteNonQuery ends the same way. I bind the exception and show ex.Message in each of these catches. The delete handlers keep their return, so the flow after the catch does not change, and I leave the finally blocks as they are. The other forms are getting the same treatment. A plain message is more useful than silence here, and these forms have no richer error handling to hook into.

A test should put two expense items with the same name but different codes in ExpensesItemTable. It should delete one of them through each of the three paths and check that the other row is still there and that only the chosen code is gone. It should also run a delete on an empty grid and check that a message appears instead of nothing. A follow-up check is that the grid refresh after deletion still reflects the single removed row. I should also look at whether an exception thrown after Open leaves the connection open when the next delete is tried, which depends on what the finally blocks do.